The match-or-add logic in this sales grid handler tracks its state in locals named test, test1 and test2. The names say nothing about what they hold, so the comments have to explain them, and the code is hard to follow. A sibling handler is getting the same cleanup. Both should use clear, matching names for the same roles, with no change in behaviour.

The method walks the grid rows. When ProductName, Price and BatchID all match the current entry, it sets test to "1", records rowIndex, sets gridsignal to "yes", and copies the row's Qty text into test1 and the Amount cell's ToString into test2. Afterward, test == "0" decides between adding a new line and raising the quantity of the row at rowIndex. Nothing here is wrong at runtime. The trouble is that test, test1 and test2 are placeholder names. The companion handler is being renamed to matchFound, matchedQty and matchedAmountCell, so I use exactly those names here too, which lets the two methods be read side by side. I keep matchFound as the "0"/"1" string rather than switching it to a bool, because changing its type would be more than a rename.

The name matchedAmountCell is deliberate. The code reads the cell object, not its Value, and the existing comment says the variable is not used afterward. Naming it that way admits what it holds, and I leave its behaviour alone. I also update the comments that mention test and test2 so they stay accurate. Since no logic changes, the useful test is that matching and non-matching rows still produce an update or a new line exactly as before.